In the equipment sell view, both the price display and the sell action add up the sell_price of the selected equipment into a local that is just called `num`. The name says nothing about what it holds, so the code is harder to read and review. The sum should carry a name that says it is the total price. What the view shows and how selling works should not change.

There are two places in UIEquipmentSellView that loop over m_selectedEquipments and add each EquipmentData.sell_price into an int called `num`. The first one then formats the sum with "n0" into m_textPrice.text, and the comment there already says this gives a total such as "1,500". The second one does the sum after the empty-selection check and then builds a PopupViewDelegate. I want to rename the local to `totalPrice` in both places so that it matches what the comment describes.

I'm keeping this to a rename instead of pulling the loop out into a shared helper. A helper would change the structure, and all I'm after is clarity, so it isn't worth it here. In the second method the variable is probably also used further down, maybe inside the ButtonClicked lambda or in the popup text, so I need to find and update every use there or it won't compile. Behaviour stays the same, including the "n0" formatting and the early return when nothing is selected. A quick check should confirm that the displayed price and the sell confirmation still show the same totals.